The facade's thumbnail property names the content folder by a short `Folders` path. Inside `BrimeVik.UI.Facades` that name probably no longer reaches `ContentFolder`, which the UI now takes from `BrimeVik.Core.Folders`. Thumbnails should be cached on disk in the same content folder the rest of the UI uses.

When `ThumbnailName` is set, the property fetches `ThumbnailUri` with `ImageSourceUtility.FromUriWithCache`. It caches the file at `ContentFolder.Default.BuildThumbnailFilePath(RfaId, ThumbnailName)` and falls back to `NoThumbnail` when the fetch fails or there is no name. The folder is reached as `Folders.ContentFolder`, which C# resolves relative to the enclosing `BrimeVik.UI.Facades` namespace. The new UI code (the icon provider and `BimServer`) imports `BrimeVik.Core.Folders`, so that is where `ContentFolder` now lives. The bare `Folders` probably resolves to the wrong place, or to nothing.

I'll write `Core.Folders.ContentFolder`. From inside `BrimeVik.UI`, that resolves to `BrimeVik.Core.Folders`, the same way `Core.Config.Constants` does in the UI `Constants` class. I'm qualifying this one expression instead of adding a `using`, because a using directive could make other `Folders` or `Constants` names in the file ambiguous. Nothing else about the behaviour changes. A test should check that a thumbnail caches under the `RfaId` and thumbnail name path, and that a null name yields `NoThumbnail`. Other files that still use the short `Folders.` form also need a look.